The service wrapper class in KNmSapplBD has small readability clutter: a condition wrapped in redundant double parentheses, and methods that copy a service call's result into a temporary variable only to return it straight away. Tidy this without changing behavior, so the code reads more directly.

In AS_DataRequest, the DBNull check is wrapped in an extra pair of parentheses that add nothing. I'll drop one pair and keep the negation, so it still casts Data to object[] only when it isn't DBNull. Two wrapper methods inside try blocks have the same pattern. One assigns com.BuscarFechaServidor() to a DateTime named retorno and returns it. The other assigns com.GenerarRMT(dataIN) to an int retorno and returns it. In both, the local is never used again, so returning the call directly inside the same try is equivalent. The FaultException catch still covers the call, because the call stays inside the try.

I'm keeping this purely cosmetic. The return types and exception handling stay as they are, and I'm not changing anything else in these methods, such as the object[] cast of pDataIN. No other file needs to change. Existing tests of these wrappers should pass unchanged. If I add a test, it should only check that a FaultException from com still reaches the existing catch path and that the returned value is the one the service gives.